The folder settings in this class repeat the same trailing-separator tests over and over. Each getter and setter asks whether a path ends in a backslash or a forward slash, and whether it ends in "Photo Orders" followed by either separator. Every copy spells out both separators by hand, so a future edit could easily change one copy and miss another. I want that test written once and shared by every property, so they all stay consistent. How these paths are read and stored must not change.

Today the Photo Orders property and a second folder property each check paths for a trailing separator by hand. The getter rebuilds the full path from the content folder, adds a backslash if neither separator is at the end, and then adds "Photo Orders\" unless the path already ends in "Photo Orders" followed by a backslash or a slash. The setter makes sure both AppSettings.ContentFolder and the incoming value end in a separator. If the value ends in "Photo Orders" plus either separator, it cuts that suffix off by the length of "Photo Orders\". The second property repeats the bare separator check in its getter and setter. That makes seven places that each list both separators.

I will add one small private static helper. It takes a path and a name and says whether the path ends in that name followed by either separator. Passing an empty name reduces it to the plain "ends in a separator" test. So one helper covers both kinds of check, and I don't need a second function just for bare separators. I'm keeping the helper as a plain suffix test instead of normalising the slashes. Normalising would change what gets stored and returned, and this refactor should not change behaviour. The substring length in the setter stays correct because "Photo Orders\" and "Photo Orders/" are the same length.

Every call site has to keep its polarity. The negated checks stay negated, and the setter's suffix strip stays positive. A test should check both properties with paths ending in a backslash, in a slash, and in no separator. It should also check values with and without a trailing "Photo Orders", with either separator, and confirm that the getter still always ends in "Photo Orders\".